The progress-bar form ProgreessBarFormEx still refers to the control ProgressBarEx_New in its field declaration and in InitializeComponent. That type is now called ProgressBarNew in Common. The form has to follow the new name so the project builds again and the form shows the same bar as before.

ProgreessBarFormEx declares a field progressBarEx_New1 of type ProgressBarEx_New and builds it in InitializeComponent with new Common.ProgressBarEx_New(). The class in Common now goes by ProgressBarNew. These two references no longer resolve, so the form does not compile. The fix is to swap the type name in both places. Other files in the project are being tidied at the same time, for example qualified Common.DeviceInfo references becoming plain DeviceInfo, so this is probably part of a wider naming cleanup.

I keep the field name progressBarEx_New1 as it is. Renaming it would mean touching every line in the designer code and the form logic that uses it, for no change in behaviour. The older progressBarEx1 of type ProgressBarEx is a separate control and stays as it is. Any other uses of ProgressBarEx_New elsewhere in the project still need a look. The test is simple: the project compiles, and the form opens and shows both bars advancing on the timer as before.